Lists and detail pages should show what the store holds whenever the user comes back to them. Today they refresh only by listening to a store-wide "saved" notification that every view model joins and never leaves. As a result, every page ever opened stays in memory and keeps reloading on each later save, even after it is closed.

Today `ItemsViewModelBase<T>` calls `LoadItems` in its constructor and subscribes a lambda to `App.DataStore.Saved`. The customer-orders and order-detail view models do the same with `LoadOrders` and `LoadRelatedItems`. The store raises `Saved` after each insert or update and never drops a handler. Every view model therefore stays reachable from the long-lived store, and each save reloads every one of them whose check matches the saved item. Those reloads include ones whose pages were popped long ago. Apart from the "sync" and refresh commands, only saves trigger a refresh at all.

I could unsubscribe on disappearing or use weak handlers, but both keep the event and its bookkeeping. It is simpler to reload when the page appears. Popping a detail page makes the list underneath appear again, so it picks up the edit. I will give `PageViewModelBase` a virtual hook that `BasePage` calls with its `BindingContext`. After that, nothing subscribes to `Saved`, so I can remove the event.

One edge case is that the order detail page's XAML builds a view model with no order, so its reload must skip a null `SelectedOrder`. Nothing loads until the page appears now. I still need to check that every page derives from `BasePage` and has its binding context set by then. A test should save an item from a detail page, go back, and see the list updated.